In a timed dungeon the game's own spawn points are held off indefinitely. Once the player clears the place, nothing ever comes back for the rest of the run. I want a full clear to be acknowledged with an "all creatures defeated" message. After a delay set by the Dungeon RespawnMinutes setting, the dungeon should bring its slain creatures back together as one wave. Dungeons that are not timed keep the game's normal respawn. The tests must check this through real play (entering, clearing, waiting), not by calling spawner internals directly.

Today the timed-dungeon test registers two sites for today, a troll cave and a crypt, and gives each its theme. It then drops a copy of the troll cave's Spawner_Troll at each site and checks only the respawn timers. The troll one is pushed to 1000000 minutes and the crypt one stays at 20. That pins the "take over the respawn" half and nothing else. Once a timed dungeon is cleared it stays empty for good, which is the behaviour I want to replace with a timed wave.

The wave needs more than a lone spawner to test properly. It has to see the dungeon's whole set of spawn points and know when every creature they made is gone. So the troll cave should be placed the way the game places it, with ZoneSystem.SpawnLocation in Full mode at the troll site. Only the crypt still gets the bare spawn point, because all I check there is that its 20-minute timer is untouched. The player is sent in above the site and the frames are stepped. The cave's two spawn points should then have made two creatures within 100 units. I count only non-player characters so the player is never counted.

Next, with RespawnMinutes already set to 0.5 before entering, I destroy both creatures. Every spawner near the troll site should still read 1000000, so the game's own respawn stays out of the way. Stepping the step count given as 60 × 25 should print "all creatures defeated", and the area must still be empty, because the wave must not arrive before the delay runs out. Stepping the step count given as 60 × 10 more should print "FixedDungeons: wave of 2 spawn point(s)" and bring creatures back. I bring them back as one wave after a full clear instead of just shortening each spawner's own respawn time. Per-spawner timers would trickle creatures back one by one while the player is still fighting, and the crypt case shows that other dungeons must keep exactly the game's timing.

Cleanup gets heavier because the whole location now lives in the scene. I teleport the player home and destroy any creatures still near the troll site. Then I remove every root transform within 100 units of it, drop the crypt spawner, fail both sites, and run one more frame so the destroys land before the next test.

The level-scaling test nearby calls the spawner's private Spawn through Traverse. If the dungeon logic now hooks the spawner's regular update, which is probably the case, that shortcut skips the part being tested. I should let the player come near inside the difficulty settings, step two frames, and find the made creature by its exact position at the spawner. The level-range assertions stay as they are.

I still need to look at how the mod tells "slain" apart from "never spawned", and whether a creature that is simply destroyed counts as slain, since that is how the test clears the cave. The wave message should carry the count of spawn points so the test can check for two. Other tests that relied on direct hover or spawn calls are moving to observed play in the same way, so this one follows that pattern.